Several test classes each keep their own copy of the same few helpers. These include reflection that clears GameData's cached player data to simulate a fresh load, login and nick calls to the server, and random nick generation. The copies drift apart and clutter the tests. The wanted outcome is one shared place for these steps, so every test reloads, logs in and names players the same way.

In GameDataTests, a private FreshLoad clears the private static _playerData field of GameData through reflection and then reads GameData.PlayerData, so the next read goes back to what was stored. MainLineTests has an identical Reloaded, and TestGame.Start does the same reset inline. I'm putting a single public TestGame.Reloaded next to Start and having Start use it, so Start also gets the reloaded data back to pass to setup. That lets me drop FreshLoad and the System.Reflection using from this file and call TestGame.Reloaded at all three places: before writing, after StoreData, and in the ApplyGameUserChange test.

The behaviour these tests pin down stays the same. The object after a reload must not be the same instance as before (Assert.NotSame), and the stored fields must come back equal. A shared helper keeps that check meaningful only while it really nulls the field, so the field name lives in one spot. Start now calls TestSetup.Init instead of building its own temp folder. I still need to check that Init gives each Start a fresh persistent folder, because otherwise the GameData tests could read data left by another test. The other helpers (Login, NewNick, StartPlayer) move into TestGame in the same way.